When a user creates a new shift document (outgoing or incoming) or adds a line to an outgoing shift, the new row has no Id until the server assigns one. Several new rows in a single session cannot be told apart or linked to their lines before saving. Also, reading the department of a new document whose department has not been picked yet throws, because the value is still empty. New rows should get distinct, temporary, negative identifiers until the server's real Id replaces them. An unset department should read as 0 instead of crashing the editor.

Right now the Id column of ShiftsOutDataTable, ShiftOutLinesDataTable, ShiftsInDataTable and ShiftInDownloadDataTable is a plain int column added with AddColumn. Nothing fills it when a row is created on the client, so a new row starts with DBNull there. The row's Id getter casts this["Id"] straight to int, so reading it on a fresh row fails. Two new rows also cannot be told apart by key, and a new line row has nothing valid to put in DocId to point at its parent before the save. Those are the symptoms users would hit when creating documents offline of the server round trip.

The fix I want is to let the DataTable number new rows itself. ADO.NET supports this: AutoIncrement with a seed and step. Using -1 for both gives -1, -2, … which cannot collide with the positive Ids the server issues. When the server's Id comes back it can overwrite the temporary one. I put this in one small static helper that takes the column and sets the three properties, because AddColumn evidently returns the DataColumn, so wrapping the call keeps each table constructor to one line. I considered assigning Ids manually in whatever code creates rows. But that spreads the logic across every caller and is easy to forget, and the table-level setting applies no matter how the row is added.

The DepartmentId problem is similar in kind. A new ShiftsOut or ShiftsIn row has DepartmentId null until the user chooses a department. The getter does a hard cast, so any binding or validation that reads it too early throws. I make the getter return 0 when IsNull("DepartmentId") is true, which matches how "nothing selected" is usually represented for int lookups. The setter stays as it is. I leave the other hard-cast getters, such as Id, DocDate and MD, alone for now. Id is now always populated on new rows, and the others either get set at creation or aren't read early. That is probably true, but it deserves a quick check in the forms.

Edge cases: rows loaded from the server carry their own Id values, and setting an explicit value into an AutoIncrement column is allowed, so loading is unaffected. The counter does not reset when the table is cleared and refilled. That's fine, since it just keeps going more negative. If the Id column is also a primary key, the server's Id replacing the temporary one on a row with child lines needs the lines' DocId updated too. I should look at whether a relation with cascading update exists between ShiftsOut and ShiftOutLines, or whether the save code remaps DocId by hand. ShiftsIn lines and the download lines table aren't getting identity here. I need to confirm that they either come only from the server or are keyed differently.

Other code to look at: any place that checks Id == 0 or IsNull("Id") to mean "new row" now needs to test for a negative Id instead. Anything that sends the Id to the server on insert should not treat the negative value as a real key.

A test should create two new rows in each of the four tables and assert their Ids are -1 and -2 and distinct. It should read DepartmentId on a fresh ShiftsOut and ShiftsIn row and expect 0 without an exception. It should also load a row with a positive Id and check that the value is kept as given.